The App code-behind currently does several unrelated jobs at once. It starts the application, wires up global exception logging, and also generates a sample log. That makes startup hard to find and change while the About window and view-model work is going in. The startup and exception-handling behaviour should live apart from the sample-log generator. Nothing the user sees should change.

Today App resolves an ILogger from ServiceLocator in a field initializer, so logging works before OnStartup runs. OnStartup calls base.OnStartup and registers handlers for AppDomain.UnhandledException and TaskScheduler.UnobservedTaskException. It then resolves MainWindow from the locator, shows it, and sets ShutdownMode to OnMainWindowClose so the app ends even if an About window is still open. Both handlers log through Serilog and then call Shutdown. The domain handler logs only when ExceptionObject is an Exception, but it shuts down either way. Below all that sits the sample generator, which writes 100 entries at each of six levels in random order.

I plan to cut this file down to the partial class holding only the sample generator. I will drop the explicit Application base because the other partial part already declares it. I need to check that App.xaml's root is still Application so the partial parts agree. The startup logic has to move somewhere else with its ordering kept, because the handlers must be registered before the main window is built. The About window is opened non-modally through Show, so the OnMainWindowClose setting still matters. I should also check whether the Serilog using here is still needed. A test should pin that closing the main window ends the app while an About window is open. It should also pin that an unobserved task exception is logged and shuts the app down.